In the combo display code, the local holding the combo text's scale is called `tempTimeScale`. It has nothing to do with time scale, and the method also changes `Time.timeScale` nearby, so readers easily confuse the two. The variable should carry a name that matches what it is. Behaviour must stay exactly the same.

In this ComboManager method, the local is computed from how far `comboNum` is above the first key of `comboSpecs`. That offset is multiplied by the span between `MaxBonusTextScale` and `_minBonusTextScale` divided by `comboSpecs.Count`, and then `_minBonusTextScale` is added. The result is passed to `InfoTextController.CheckQueueAndSet` as the size of the combo text. The very next statement multiplies `Time.timeScale` by 0.9, so the name `tempTimeScale` suggests the value feeds the slowdown, which it does not. Renaming it to `textScale` fixes that and matches the comment above it.

The variable is local and used in only one other place, the `CheckQueueAndSet` call, so nothing outside the method depends on the name. I am making the same kind of name cleanup in other scripts too. No logic changes, so the existing behaviour only needs to compile and run as before. No new test is required.